If a cube is deleted or left behind at the menu while a hand is still pinching it, the hand stays marked as holding a cube. The previously selected cube may also stay recorded as CubeMaster's current hold cube. Destroying a held cube should free the hand and put CubeMaster back as the selection. Right now tests and users have to release the pinch first.

Today the tests sidestep this bug. The tutorial-escape test and deleteRemovesTheSelectedCube both send "release L" before "key U" and the delete or escape. Nothing clears the hand's hold flag when the cube goes away. The hand's PinchCollider keeps reporting isHoldingCube, and the master cube may still point at a destroyed object as its current hold cube. I'll handle it in the cube's OnDestroy, so every removal path is covered, whether delete or leaving the tutorial for the menu. That beats patching each caller. If currentHoldHand is set, I clear its PinchCollider hold flag. I then look up CubeMaster by name and reselect it only if its current hold cube is this object. That guards the case where CubeMaster is missing or another cube is selected.

In the tests I'll drop the "release L" steps so the pinch stays active through the destroy. Then I'll assert that hand L's PinchCollider no longer reports holding a cube, alongside the existing checks for a single cube and the master being selected.